The endless mode's reward confs currently get the same level-one ability entries as arcade ("AIMaxHPLv1", "AICriticalLv1"). Endless rewards should name ability families ("MaxHP", "Critical") instead of specific levels, while arcade keeps its fixed Lv1 abilities. This lets the endless reward pool refer to whole ability families rather than being pinned to level one.

Right now the shared Rewards helper fills each Level_1..Level_N ArcadeLevelRewardConf with fixed guns, skills and the abilities "AIMaxHPLv1" and "AICriticalLv1". The endless prefab builder calls the same helper on its EndlessLevelConfs part, so endless offers exactly the arcade Lv1 abilities. Endless probably resolves abilities by family name instead, so that data is wrong for it.

I don't want a second copy of the loop just for endless, since guns, skills and level count all stay shared. So Rewards takes an optional params string array of abilities. When the array is empty it falls back to the two Lv1 names, which leaves every arcade caller unchanged. The endless call passes "MaxHP" and "Critical". Passing zero names is the edge case, and the fallback covers it. A test should pin two things. Endless confs list "MaxHP" and "Critical" as their abilities. Arcade confs still list "AIMaxHPLv1" and "AICriticalLv1". Whatever reads endless abilities still needs a look to confirm it expects family names.